The date/time format preview in the web UI editor no longer builds, because the FieldTypeKind enum it switches on is now in the SelleZo.Sequence.Files.Data namespace. The editor needs to follow that move so its DateTime, Date and Time previews work again.

The preview code switches on Editor.AdvancedOption.FieldTypeKind and uses fully qualified case labels that point at SelleZo.Sequence.Data.Files.FieldTypeKind. For DateTime and Date it formats a fixed sample date, 2017-09-24 14:47:13.500, through DateTimeToStringConverter. For Time it formats a TimeSpan of 14 days, 50 hours, 13 minutes and 500 seconds through TimeSpanToStringConverter. The enum now sits in SelleZo.Sequence.Files.Data, so the old qualified name no longer resolves and the switch fails to compile.

The fix is to qualify the case labels with the new namespace and keep the case bodies as they are. I could drop the qualification, since the enclosing namespace SelleZo.Sequence.Files.Data.Design.Web.UI.Files.Data probably reaches it, but the nested "Files.Data" segment makes a short name risky to resolve. The full name is unambiguous. Other files that still use the old namespace, such as the Editor and AdvancedOption types or the converters, probably need the same update and still need a look. A test should check that each of the three kinds still produces its sample preview.